In the nested `SketchAnchors` class inside `PartModeler`, the three readonly fields that hold the modeler, the sketch entry and the list of objects the caller releases carry meaningless names: `btn`, `bto` and `btp`. Every use reads like noise, and the doc comments and inline comments have to refer to "btp" to explain lifetime and release rules. Give these fields descriptive names that say what they hold, and update the comments that mention them. No behaviour should change.

`SketchAnchors` stores three things passed to its constructor: the owning `PartModeler` (used to reach the КОМПАС session), the `SketchEntry` whose plane and entity it uses, and a `List<object>` that collects projections and the cached API7 sketch and part so the caller can release them after the batch. The fields are named `btn`, `bto` and `btp`. Where those names come from is unclear, and they say nothing about their role. The release logic in `Project`'s `finally` block checks `btp.Contains(projection)` and says ownership "belongs to btp", which is the hardest part to follow when the name carries no meaning.

I'll rename them to `_modeler`, `_entry` and `_owned`. That matches the underscore style already used by `_projected`, `_sketch` and `_part` in the same class. `_owned` states the contract directly: whatever lands in it is owned and released by the caller. I'll keep the constructor parameter names `owner`, `sketch` and `owned` unchanged. The assignments are unambiguous, so matching field and parameter names isn't needed. I'll leave the class's public surface alone.

The class is partial, so the rename also has to reach the other part that holds `Project`. That covers the `TransferInterface` call, the `Add` calls for the sketch, part and projection, and the `Contains` check in the `finally`. The comments there that mention btp have to be updated too, or they will point at a name that no longer exists. A compiler error would catch any missed code reference, but not a stale comment, so I'll search the text for the old names. The change is purely mechanical, and existing anchor-projection tests should pass unchanged.